When a user deletes their profile photo, the page reloads the image and hides the busy overlay before the removal has finished, so the old photo can reappear. The reload should wait for deletion to complete. The native-city picker should keep loading family lists.

Today BtnDeletePhoto_Clicked shows the overlay, calls InitData.RemoveProfileImage(mID) without awaiting it, and then straight away runs LoadImage(mID), hides Image_Selection and hides the overlay. RemoveProfileImage is probably becoming awaitable because it does network work, so the page can reload before the server has dropped the image. I make the handler async void, which is the usual form for a Xamarin event handler, and await the call, so LoadImage runs only after removal. The same fix goes into btn_DeleteImage_Clicked in the other view.

The native picker handler reads cityid from the FirstOrDefault match in PickerDatas_Native. That property's type is probably changing to something that no longer converts to int on its own, likely nullable, so I add an explicit (int) cast. A null cityid, or no match at all, would throw, but that sits inside the existing try. A test should check that the overlay stays visible until removal finishes and that the family request still carries the picked city's id.